The advanced settings panel subscribes to the global logon-level change notification in its constructor and never unsubscribes. Each panel instance therefore stays referenced by the system-wide logon state after it leaves the screen, and it keeps reacting to logon changes. The panel should only listen while it is loaded, so discarded panels can be released and stale instances stop responding.

Right now the constructor attaches an anonymous lambda to SystemState.LogonState.LogonLevelChanged. The lambda scrolls _scrollViewer back to offset zero. Because it is anonymous, nothing can detach it. The logon state is probably long-lived, so every AdvancedSetting ever constructed stays reachable through that event. Its tree and scroll viewer go on being touched after the view is gone. I'll turn the lambda into a named method, LogonState_LogonLevelChanged, with the same body and comment. I'll also tie the subscription to the Loaded and Unloaded lifecycle instead of the constructor.

A WPF element can be loaded, unloaded and loaded again, for example when it moves between tabs, and Loaded can fire more than once. So in AdvancedSetting_Loaded I remove the handler before adding it, which keeps it to a single subscription. A new Unloaded handler detaches it. The existing Loaded logic that looks up the ScrollViewer stays as it is. No other files need to change. A test should check three things: after the view is unloaded and collected, a logon-level change no longer reaches it; repeated load cycles give exactly one scroll reset per change; a loaded view still scrolls to the top.